The Save methods across the entity classes each track whether they opened their own SqlTransaction, but the flag goes by a different name in each: newTransaction, owner, commit, flag, begin. That makes the shared commit/rollback rule hard to read and review. Give the flag one clear name everywhere.

In this Size Save method, newTransaction is set to true only when the caller passes no transaction and the method calls BeginTransaction itself. It then gates both Commit and Rollback, so a transaction supplied by the caller is left for the caller to finish. Other Save methods follow the same pattern under names like owner, commit, flag and begin. Names like commit and begin suggest the wrong thing, since the flag also governs rollback. I'll call it ownsTransaction everywhere, because it says exactly what the flag means.

This is a rename only. The conditions, including the non-short-circuit & here, stay as they are, so behaviour does not change. I'm not folding in other cleanups such as the early return on a false base.Save or throw ex; those would change behaviour and belong in their own change. Every occurrence in each method has to be renamed so it still compiles. The existing tests for owned versus caller-supplied transactions should pass unchanged.